In the quiz, a true/false question can show FALSE above TRUE, because its answers get shuffled even when the round does not ask for random order. The question picture also ends up at the wrong place and size once it is scaled into its frame. The tests should pin both fixes down. TRUE must be listed and drawn above FALSE. The picture for a picture question must sit at the expected fixed rectangle.

Right now the true/false test only checks that the two answer texts are TRUE and FALSE after sorting them. So it would pass with either order on screen, and the ordering bug slips through. It also borrows the football question set, so what gets asked depends on that data. I'd rather build one true/false question inline, "Chips are a fruit." with answer false under the FOOD topic. Then the test checks that DisplayedAnswers comes back exactly as TRUE then FALSE, and that the TRUE answer box has a smaller Y than the FALSE box. The Y check matters because a correct list order alone doesn't prove the boxes are laid out top to bottom.

The fix in the question class, where DisplayedAnswers is built, is to sort them by their index in PossibleAnswers when RandomAnswerOrder is false. I won't special-case true/false for this. That keeps any fixed-order format stable.

For the picture, the question picture code calls ModifySpriteSize and then ModifyPosition. That size call gets an extra false argument, probably so resizing no longer shifts the position. The picture test should assert the final Position equals Rectangle(110, 180, 160, 120), and the colour picture test elsewhere gets the same check. That needs the Microsoft.Xna.Framework using for Rectangle. The exact rectangle pins the behaviour of GetImageSizeWithinLimits combined with the new size call.